The popup control no longer builds against the current shared libraries. The appointment-confirmation message helper now hands back the popup display time as an output rather than adjusting a value passed in. Also, adding the backdrop to the main canvas is written as if that call returned something. I want the control to compile again and keep showing the confirmation message for the right length of time.

Right now the confirmation path sets maxdelayinms to 5000 and passes it by ref to SharedInscriptionController.GetMessageConfirmationRendezVous, expecting the helper to overwrite it only for certain return codes. That helper now declares the parameter as out, so the ref call no longer compiles and the call has to pass it as out. The semantics shift too. With out, the helper must assign the value on every path, and whatever I set beforehand is discarded. I'll keep the 5000 line as a harmless initial value, but the comment has to stop claiming the helper "may replace" it. I still need to check that the helper itself falls back to 5000 for the return codes that used to leave the value alone. Otherwise the popup timing silently changes. Separately, MainCanvas.Children.Add in Avalonia probably returns void, so the `_ =` discard in front of it must go. This matches the other call sites being fixed, such as CleanFileName now taking out and the namespace qualifications. A test should pin down the delay for each CodeRetour, especially the codes that previously relied on the 5000 default.